The test fixture's startup wait never sees the xsp4 test server as ready under Mono. An unknown script set gets a 500 there, so the wait times out even when the server is up. Readiness should be detected reliably, without leaking responses while polling.

Right now the fixture starts xsp4 through mono on port 9014 and polls with WaitFor for up to 60 seconds until Get("JsCache.axd?set=none") returns HttpStatusCode.OK. Under Mono, asking JsCache.axd for an unknown set such as "none" answers 500 rather than 200. So the condition can never hold and the fixture fails or burns the whole timeout even though the server is serving. The response from Get is also never disposed. Across repeated polls that probably holds connections open.

I'll poll a set that actually exists, "base", so a live server answers 200. I'll wrap the response in a using block so each attempt releases its connection. I'm not making the condition accept 500 as well, because a broken app would then pass as ready. I'll add a brief comment explaining why "base" is used. It's worth a look that "base" is a registered set in both applications' config. The fixture's first real test then shows whether startup now completes.